The dependency-load view model has a method named ForceLoad2, which says nothing about what it does. Callers such as the extensions view model cannot tell what it does from the name. It should get a name that says it loads the dependencies and then switches the view to the item list.

ForceLoad2 on the dependency-load view model awaits LoadDependencies and then, per its own comment, switches the view to the item list once the first load has finished. The "2" suffix hides that second step. It also suggests an unclear pairing with whatever method sits just above it, which also ends by awaiting LoadDependencies. In the extensions view model, the call runs inside Task.Run while the cursor shows AppStarting, and the comment there names the method explicitly. A rename to LoadAndShowItems states both halves of the behaviour. I prefer that to merging it into the neighbouring method, because that would change which callers get the view switch.

This is a pure rename, so the awaiting, ConfigureAwait(true), cursor handling and ShouldBeDisplayed check all stay as they are. The comment that mentions the old name must be updated too. I still need to search the project for other callers, XAML bindings or reflection-based references to ForceLoad2. Any existing test should only need the new name and still assert that items show after loading.